Footer tabs that already exist when the utility is constructed always show the checked-out look, even when the check-in service says a check-in is active. They should match the real check-in state, as tabs added later already do, so users don't see a misleading footer.

Inside the construction loop, each footer view model gets OnSessionStateChanged, then an unconditional SetupIsCheckedOut, then its FooterCommand. The comment there says these tabs always start checked out even when the service reports a check-in, and notes that AddViewModel consults the check-in service instead. So the trouble is the hardcoded call: if the app is already checked in when tabs are gathered, those tabs look wrong until something else refreshes them.

I'll resolve IPeldaViaService through CoreApp.Resolve right in the loop. If it exists and IsCheckedIn is true, I call SetupIsCheckedIn; otherwise I keep SetupIsCheckedOut. A null service falls back to checked-out, which is how things behave today. I'm copying AddViewModel's check, not pulling out a shared helper, so the change stays small. I still need to confirm AddViewModel treats a null service the same way. A test should build the utility while the service reports checked in and expect the checked-in look, and also cover checked out and no service.